A badge template saved from the designer does not survive a round trip cleanly. After the whole template is serialized to JSON and read back, the front paper can carry its layers twice. Printing a badge for a real attendee through the normal print path also does not reliably give a QR code that a scanner can read. Saving a template and printing it for an attendee should give exactly the designed layers and a decodable code. That code is the check-in code normally, and "AcCode" plus the certificate number when one-certificate-one-code is active. Check-in depends on this, and a test should cover the full path.

The existing test in BadgeDesignerTests only covers half the story. It builds a canvas with a text layer and a QR layer, converts it to a single BadgePaper, serializes that paper, and converts it back to a canvas. It then paints the layers straight onto a bitmap and decodes the QR. It sets the QR text by hand, so it never exercises how attendee values get filled in. It also never serializes a whole BadgeTemplate, which is what actually gets stored. Both weak spots are where things go wrong in practice.

The duplication comes from BadgeTemplate exposing FrontStyle and SideStyle as computed properties over Papers. They carry only the persistence Ignore attribute, so Newtonsoft writes them out. On read, Newtonsoft most likely reuses the object the getter returns, which is the paper already deserialized from Papers, and appends the FrontStyle layers into that paper's existing list. That is how the layer count doubles. I will mark both properties JsonIgnore as well, so only Papers round-trips. Adding a setter or custom converter would be heavier and would invite the same paper being written twice.

The printing problem is in the painter that fills attendee values and draws layers. Right now it switches the Graphics to PageUnit Inch with PageScale set to 1/GetLogPiex, on the theory that layer coordinates are screen pixels. That makes the output depend on the target's resolution. The thumbnail code compensates by calling SetResolution on its bitmap, but any bitmap that doesn't match probably gets layers scaled away from where they were designed, and a shrunken or shifted QR won't decode. The designer's UcCanvas simply draws layers in pixel coordinates. So I will do the same: drop the transform and the Save/Restore around it, and keep the offset via Move and the background image drawn at MillimetersToPixel size. The thumbnail's SetResolution call then becomes unnecessary and I will remove it so the two paths agree. The actual printer path still needs a look, to confirm its Graphics setup produces the expected physical size without the old scaling.

Printing goes through the BadgePaper extension PrintCanvasToGraphics, which relies on BadgeTemplateExt.CanvasPainter being set. The main program sets it at startup. The test has to do the same in its constructor by assigning a BadgeCanvasPainter, or the extension has nothing to draw with.

The test itself should go through the real stored shape and the real print call. First, I build a BadgeTemplate whose Papers holds the front paper, serialize it and deserialize it, and assert that FrontStyle.Layers.Count is 2. For the text layer I'll use a field named after Attendee.FullName instead of the custom text field, so the filler populates it from the attendee. I'll leave the QR text empty so the value comes from the attendee. A small helper renders the paper onto a blank bitmap of the paper's pixel size, calls PrintCanvasToGraphics with disableEvent true and zero offsets, and returns the decoded text or null. Returning null instead of asserting inside lets each case give a clear equality failure.

Two cases pin down the behaviour. When not active, with an empty certificate number, the decoded text must equal the attendee's CheckinCode. When active, with a fresh GUID in "N" format as the certificate number, it must equal "AcCode" followed by that number. Check-in recognises that form by length 38, so this guards the exact prefix and format.